When a report (ОЭС) lists two attachments that have the same file name but sit in different folders, both get copied into the temp directory under the bare name. The second copy silently overwrites the first. The container then holds one file's content twice. Such a report should be refused with a clear error naming the file, not packed wrong.

Right now each attachment found through ИнфФайл is copied to Path.Combine(xml_tmp_dir, Path.GetFileName(fnm)) with overwrite enabled. The copy is then added to rp_atts as a RepAttachment that keeps both the temp name and the original path. The container refers to an attachment by its file name alone, so d1/scan.pdf and d2/scan.pdf map to the same temp file. Keeping subfolders in the temp name would not help, because the container still needs one name per attachment. Refusing the report is the honest outcome. Before copying, I check rp_atts for an entry with the same temp FileName (case-insensitive) whose orig_FileName resolves by Path.GetFullPath to a different file. If one exists, I throw with the duplicated name in the message. The same file listed twice still passes.

The same copy logic exists in the lkcb_workflow delta context, and it needs the identical check. A test should build a report with two same-named attachments of different sizes. It should assert that add_source_doc fails and that the error mentions the name, in both the TK and delta paths.